The test that Save refuses Split and Concatenate together deals with the refusal message box through its own ad-hoc timer, which closes every other open form. I want it to rely on the shared dialog-answering approach the other UI tests use, so failures and stuck dialogs get reported consistently.

Right now SaveRefusesSplitAndConcatenateTogether makes a Windows.Forms.Timer with a 200 ms interval. On each Tick it closes every open form that is not the MainForm. That catches any window at all, not just the refusal box. It never checks that a box actually appeared. If something goes wrong, it reports nothing. The dialogs tests have the same kind of hand-rolled ticker in ThroughMenu, and that code is being replaced by DialogAnswers. DialogAnswers answers MessageBoxForm with Yes and records each caption in Messages. It treats windows that were open before it started as already seen. It times out a window that stays open too long, and it rethrows any failure on Dispose.

So I will wrap only the SaveButton.PerformClick call in a Using New DialogAnswers() with no steps. The modal refusal box opened by the click is then answered from inside its own loop. Any timeout surfaces as a test failure instead of hanging the run. The assertion that SplitOnInstitutionEnabled stays False stays as it is. Probably it would also be worth asserting that exactly one message was recorded.